The address-label report generator is being extended with an extra list-based selection, and its signature changes with it. The controller's "All Carriers" and fleet-based label paths must keep working and produce the same labels as today, without using the new selection yet.

Today the controller calls `generateReport.generateAddressLbl` in two ways. For `AppResources.lblAllCarriers` it passes only `iExpirationCcYy` and `iExpirationMm`. For the fleet path it passes zeros for both dates plus `fleets.ToArray()`, and it only does this when `fleets.Count > 0`. The generator now takes a fourth argument, a string array. Relying on optional parameters would hide which selection each caller means, so I write out every argument at both call sites. I don't want a new overload either, because that would keep two ways of reaching the same generator.

The all-carriers call passes null for fleets and an empty `new string[0]` for the new list. The fleet call passes null for the new list. The generator probably treats null and empty differently, for example empty meaning "no restriction" and null meaning "not this mode". I still need to check that neither value throws and that each matches the generator's branching. A test should confirm that both paths return the same file contents as before. Any other callers of `generateAddressLbl` elsewhere also need updating.